The Scheduler start test on a new database with no licence key only covers one path. It answers "No" to the program's "no valid license keys" question and checks that the main window stays locked. It never covers the other path, where the user agrees to open the License Manager and then closes it without entering a key. It also never checks that the locked window tells the user why it is locked. I want the test to walk through that path too. After the question comes back, the window should stay locked and its status bar should show the reason.

The current start test creates a `MainWindowFixture` with its licence check in force. It waits for a visible `MessageBoxForm` and reads its private `msgbox_text` by reflection. It asserts that the text starts with "The trial has expired or there are no valid license keys." It then clicks "No" and waits for the box to close. After that it asserts that `_bFormLocked` is true, that `menuNewAppointment` is disabled and that `userLoginManager1` is not logged in. That proves only that refusing the offer leaves things locked. It says nothing about the "Yes" branch, and nothing about what the user sees on the locked window.

I want the test to cover the "Yes" branch as well. The program opens the administrator login. On a new database there is no administrator password, so accepting the login dialog opens the License Manager. Cancelling the License Manager with no key entered should leave the licence invalid. The program should then ask the same question again. Answering "No" the second time should leave the window locked. The status bar item `barStatusPanel` should then carry exactly the no-key message. I compare it with Equal rather than StartsWith, because the status text should be the bare reason. The dialog text may add more after that prefix, so the question check stays a StartsWith.

The question now appears twice, and the message string is used in three places. So I pull the message into one constant and the question handling into a helper. The helper waits for the box, checks its text and clicks a button chosen by its caption. I also add a small generic helper that waits until a visible form of a given type is open. I use it for `frmAdminLogin` and `frmTrialRegistration`. These are real types, so I can look them up by type rather than by type name, as the message box is. I click the login's `AcceptButton` and the manager's `CancelButton` rather than searching for captions. That way the test follows the forms' own default buttons and does not depend on their labels. I add a `using System.Windows.Forms` so the repeated `Form`, `Button` and `Application` references stay readable. I also drop the `global::` qualifier on `UserLoginManager`, which is probably no longer needed.

For edge cases, every interaction has to run on the UI thread through `m.Ui`. Each wait has to check for visible forms only, so a hidden or disposed dialog from an earlier step is not picked up. This matters because the second `MessageBoxForm` is a new instance after the first one closed. The helper waits for the question to disappear before returning, so the next lookup will not find a stale box. If the login turns out to need a password on a fresh database, the test will stall on the manager wait. The comment records the assumption that it does not.

The test should pin down the following. The first question appears, the login and License Manager open in turn, and cancelling brings the question back. After the final "No", the status caption equals the no-key message exactly. `_bFormLocked` stays true, new appointments stay disabled and nobody is logged in. No production code changes with this; it is test coverage only. I rename the test to say that the window "says why" rather than "asks for one".